The wave panel presenter's Start reads the wave and exit-state change streams as plain C# named tuples. The game class data actually hands native observables of native value tuples. Start should subscribe to those real streams, so a started panel reacts to wave and exit changes.

Right now Start subscribes to _gameManager.class_data.OnCurrentWaveChange and OnExitStateChanged. It reads each pair as t.prev and t.current, which assumes a managed IObservable of a named tuple with settable properties. Those properties are moving to native getters returning Il2CppSystem.IObservable of Il2CppSystem.ValueTuple. That type has no prev/current names, so the handlers have to take Item1 as the previous value and Item2 as the current one. The order stays the same: previous first, then current, so a non-null current wave ends up as _currentWave. I'm not relabelling the tuple with names, because the native value tuple only exposes Item1 and Item2.

OnExitStateChanged becomes a managed method that toggles _view.guide_group. The test should start the presenter, capture the Action passed to the UniRx Subscribe, and invoke it with (null, wave). The alert is then expected twice, then, when a wave is given, round, left count and guide, and _currentWave should be the given wave. Probably the Subscribe/AddTo calls also need a look against the native observable.